When the library has no videos, the content stats on this view stop updating entirely. Practice lab progress stays stale or empty even when labs exist and some are done. The lab figures should always reflect the library. Video figures may simply stay as they are when there are no videos, and must never show NaN.

Right now SetContentStats_impl counts watched and total videos, then returns early when videosTotal is 0. That early return protects the 0 / 0 division for VideosWatchedProgress. But it also skips everything after it, including the labsPassed and labsTotal counting and whatever lab properties are set from them. So a library with labs but no videos never refreshes its lab stats. The comment even admits that both values keep their old contents.

The fix is to keep the zero guard but limit it to the video block. I wrap the three video assignments in a positive-count check and let execution fall through to the lab section. In that case the video properties keep their previous values, the same as now, so there is still no NaN and no "NaN%". The lab section probably needs the same kind of guard against an empty total, and I should check that. A test should load a library with labs and no videos, mark a lab done, and assert that the lab stats update while no NaN appears.